Many tests spell out the same three-step horizontal swipe with the movement finger: touch at 400,300, wait one frame, then move right by a fixed offset. That is noisy and easy to get wrong. Test code should express a swipe by its distance alone and stay readable.

In this test the player is placed at 227, and the swipe is written inline twice. Finger 0 goes down at 400,300, one frame passes, and it moves to 470,300. The same pattern appears in the player, movement and scenery tests, with offsets of 30 or 70. The only thing that varies is the horizontal distance, so a helper on Game that takes dx fits. It keeps the movement finger's id, the start point and the one-frame gap in one place. I am not folding the Up and Frames calls into the helper. This test lifts the finger deliberately between swipes, and others swipe and keep holding.

The behaviour must be identical. Game.Swipe(70) has to land on 470, so the assertions stay as they are. The position check stays in InRange(229, 230.5). The second swipe should still leave x unchanged and swipeValueHor at 0. Projectile naming is being tidied in the same pass, and the scenery lookups follow the new PlayerProjectile names. This file needs nothing beyond the two swipe call sites.